Each screen posts to its own hard-coded backend address, and the addresses do not even agree. The change-login-password call needs to use the app's single shared server base address, so that every request goes to the same backend and pointing the app elsewhere means editing one place.

Right now the change-password handler in the OnLogin namespace builds its request with a full literal URL ending in Client/ChangeLoginPassword. The other screens each have their own literal host, and those hosts differ. Login, forgot-password, transactions, points and the city/merchant lookups could therefore end up talking to different servers. I'm replacing the literal with App.ServerUrl plus the relative path "Client/ChangeLoginPassword". The other call sites get the same treatment. I'd rather keep one base on App than give each page its own configurable field, because App is reachable from every page.

The relative path has no leading slash, so App.ServerUrl has to end with one. I still need to confirm that where it is defined. The form content, the user-agent header and the STATUS handling stay as they are. The CrazyPoints_ForClient.Within using appears to be unneeded, and dropping it here matches the shell file. A test should pin that the request goes to the base address plus Client/ChangeLoginPassword.